The encryption helpers leave files locked when something goes wrong. If 3DES encryption or decryption throws, the input and output streams are never closed, so later attempts to delete or reopen those files fail. Decryption also opens its input with create-if-missing read/write access, so a wrong path silently creates an empty file. Separately, a certificate lookup reports success even when the user cancels, and decrypting by CA with an empty output path gives the caller no way to get the decrypted text back. Streams should always be released, a missing input should fail, and results should be reported correctly.

Right now Encrypt3DES and Decrypt3DES declare their FileStreams inside the try block and close them only on the success path, just before returning true. Any exception, such as a bad key, a crypto failure or an output file that cannot be opened, jumps straight to the catch, which returns false and leaves whatever streams were already open still holding their handles. I'll declare fin and fout as null before the try and close each one in a finally block only if it was actually created. That covers every path without changing the true/false contract. Decrypt3DES also opens its input with FileMode.OpenOrCreate and ReadWrite, which creates an empty file when the path is wrong and needs write access for no reason. I'll change it to Open and Read, so a missing input throws and the method returns false, which matches the encrypt side.

Just above GetCAInfo(object, object) there is a method that ends with an empty block and then an unconditional return true. This is probably the GetCAInfo(ref string certId) overload. Its final fallthrough should return false, so that closing the certificate dialog without choosing anything is not reported as success. Any callers that relied on the old true deserve a look.

DecryptByCA currently takes inputFile by value. The intended use is that an empty outputFile means "give me the plaintext", but nothing can flow back to the caller. Making inputFile a ref parameter lets the method put the decrypted text back into the same variable, and I'll state that in the parameter doc. I still need to check that the method body really assigns the decrypted text to inputFile when outputFile is empty. Decrypt3DES already handles an empty outputFile by not opening fout, but how the text reaches DecryptByCA needs verifying. Every call site has to change to pass ref, including the existing round-trip test.

The tests should check three things. A file-to-file round trip still succeeds. Calling with an empty output path leaves the expected plaintext in the ref variable. Calling GetCAInfo(ref certId) and closing the dialog returns false. A useful extra test would show that after a failed Decrypt3DES the input file can be deleted, and that a missing input path returns false without creating a file. The related zip helpers get the same treatment with using blocks.